The code that applies a finished game to the player's profile does not build against the current game-result type. It still uses the old outcome names, Good, Bad and Overtime, but the type now has Victory, Defeat and Interrupt. Level completion, attempt counting, critic bonuses, fair-level failures and egg rewards all live in this code, so nothing can be built or tested until it matches. The wanted outcome is that every finish branch behaves exactly as before: a win still clears the level, a loss still counts as a fail, and an interrupted game is still handled on its own.

This code reacts to how a game ended in two places. The first path adds one to Level.Attempts for a win or a loss but not for an overtime. On a win it marks the level Cleard, updates the Visitors achievement when the level was not already cleared, and records BestScore. On a loss or an overtime it may pay the pending critic bonus for the previous level once and then remove that level's visitors. The second path, for fair levels, pays CoinsForCrictic on a first clear of a critic level and sets the status to Cleard on a win. On a loss it calls FairLevels.Fail(). On an overtime it counts a fail only when progress is not null and progress.Turn is above zero. Both paths set Level.GotEgg and the EggGained tutorial flag only on a win.

The problem is only the names. The result type now has Victory, Defeat and Interrupt, so each reference to Good, Bad or Overtime is a compile error. The meaning carries over directly: Good becomes Victory, Bad becomes Defeat, and Overtime becomes Interrupt. The type's own summary, "won, lost, or stopped before finishing", supports that reading. I could add aliases to the type or cast through the underlying integers, but that would keep two names for each outcome and hide the rename from readers. Renaming the references in this file is the clean fix.

The type also gains AppClose, for a session the app left open when it closed. None of the switches here has a case for it, and the egg and tutorial checks compare only against Victory. So an AppClose result takes no finish branch in this file: no attempt is counted, no fail is recorded, and no critic bonus is paid. I am not changing that as part of this rename. Whether AppClose should share the Interrupt branch still needs a look together with wherever that value is produced.

The same vocabulary change probably runs through the other files that use the result type, so each of them needs the same mapping. The help-type selection elsewhere also switches to new names, Interfere and Help, and that should be checked for consistency with this file. The overtime comment in the fair path says "overtime". I am leaving it as it is, since it still describes the Interrupt case well enough.

Tests should fix the behaviour against the new names. A Victory should clear the level, add one to Attempts, and set GotEgg when a random box was rolled but not created. A Defeat should add one to Attempts and call the fair-level Fail. An Interrupt should count as a fair failure only when Turn is above zero, and should not change Attempts in the regular path. The once-only critic payout for PrevLevelId on Defeat and Interrupt is worth its own test, because its guard reads PrevLevelRewardWasPayed.